When a website-deletion step targets a site by index and the expanded index is missing or not an integer, the step deletes nothing but still logs "Website deleted." as a success. The step should fail with a clear message, so users are not told work happened when it didn't.

Right now the execute path guards the work with `!UseWebsiteIndex || WebsiteIndex != null`. When the index option is chosen but `WebsiteIndex` is null, the body is skipped and control falls through to the success log. The comment above the guard even documents this. The same silent skip probably sits in the sibling IIS7 actions for applications, virtual directories and the other site steps. I'll give them the same treatment so behaviour stays consistent, and I'll still check the ones I haven't opened.

I'll add an else branch that throws a `FormatException` saying the index is either not provided or not an integer. I'm choosing to throw rather than return false early because the existing catch already reports failures. That routes this case through the same error reporting as a failed `Find` or `Delete`. I'll also update the comment. A test should set `UseWebsiteIndex` with an unparsable index, then assert that no success message is logged and that the step fails with that message.